The purchases (Compra) screen is broken for signed-in users. Its POST look-ups return null, so the browser gets an empty body. That covers one purchase by number, the filtered and paged list, the count, and the pending items and pending suppliers. The screen can't show or page through any purchase data. Each of these actions should answer with JSON read from the store's data layer, with the filter, sort and paging arguments passed through. That way the purchase views, and the controller-level tests that go through them, get real data back.

At the moment the Index action renders its view, and every POST action in this controller returns null. Those are Get(numero), GetAll with its filters plus sortExpression, skip and take, Count with the same filters minus the sort and paging arguments, GetAllPendente(codigoTerceiro, numero) and GetAllFornecedorPendente(). MVC treats the null as an empty result, so the client gets nothing to bind. The header comment describes exactly that, so it has to be rewritten along with the code.

The data-layer entry point seems to be jalriren.biz.Interface.CreateCompra(), which returns an ICompra. I'm assuming that interface has methods with the same names and argument order as these actions, but I still need to check that against it. The fix is to call the matching method and hand the result to Json(). The settings controller is being moved to JSON at the same time, so both controllers follow one pattern. I won't add a separate query layer or DTO mapping here. The data layer owns the reading, and the controller only forwards the arguments and serializes what comes back. Every look-up action here is HttpPost, so the default JsonRequestBehavior is fine and nothing needs AllowGet. I'm keeping the nullable DateTime and decimal filters as nullable and passing them straight through, so an empty filter stays null and isn't coerced.

For tests, I'd seed a store and call the actions through a controller with a real ControllerContext. Then I'd cast each result to JsonResult and check its Data. The checks are that Get returns the seeded purchase and that Count agrees with what the same filters in GetAll return. I'd also check that skip and take limit the page, and that the pending look-ups list the seeded open items and suppliers.